The logbook form has no one-click way to clear the business-only or private-only filter and see the full logbook again. There is also no direct check box for showing or hiding the fuel/oil and repairs/maintenance cost columns. Users have to dig through the settings list instead.

The existing rbBusinessOnly handler runs both when the option is checked and when it is unchecked. Checked, it filters the grid to business trips and recomputes the TOTAL row. Unchecked, it rebuilds the full view from the source array matching lblLogbookDisplayType. rbPrivateOnly probably works the same way. A restore-defaults button therefore only needs to set both Checked properties to false and let those handlers rebuild the grid, so I avoid duplicating the rebuild logic. One thing to look at is the case where neither button is checked: clearing an already-unchecked radio button likely fires no event, so nothing is rebuilt twice.

The fuel/oil and repairs/maintenance columns are already controlled by items 2 and 3 of checkedListBoxSettings. I route cbFO and cbRM through that list by selecting the index and setting its checked state. That reuses whatever clearing and restoring its handler already does, rather than adding parallel column code. I still need to confirm that handler reads SelectedIndex, and to wire these events in the designer. A test should toggle each box and check that the column empties and then refills, and that the restore button shows all trips with a correct TOTAL.